Exporting values held in collections such as a list of ints or an array yields the type name in the cell instead of the items. Parsing an uploaded xlsx reads one column past the last header and never releases the workbook. Exports and imports should match the sheet.

Today the export switch only matches IEnumerable<object>. Generic covariance does not apply to value types, so a List<int> or an int[] falls through to ToString and writes its type name into the cell. I will match the non-generic IEnumerable and join its items with Cast<object>. Because string is itself enumerable, I must exclude it explicitly, or a string would be split into comma-separated characters.

In ParseXlsxFile the column loop runs while j <= lastCellNum. That count is probably taken from NPOI's LastCellNum, which is already one past the last cell, so the loop visits a phantom extra column. Changing the bound to less-than fixes that. The XSSFWorkbook is also never disposed, so I will wrap it in a using declaration. ImportHelper and ParseServiceXlsxFile share the same disposal problem, and ParseServiceXlsxFile also has the same loop bound, so they get the same fixes. Tests should check three things. A List<int> must export as "1, 2, 3". A string must stay intact. A parsed row must have no key beyond the last real column.